When entering a sale or proforma line today, the quantity can only be typed as a raw unit count. Users who sell by the package want to enter whole packages plus some loose units and have the line's quantity follow from that. The resulting quantity should be checked and priced exactly like a directly typed one, so stock, price-list and discount behaviour stays consistent.

Today the sale editing class exposes AsignarCantidad, which takes the index, emission date, warehouse, price list and a unit quantity and applies the line's rules. The detail lines already carry CantidadBultos, UnidadesBulto and UnidadesAdicionalesBulto, but nothing sets the first and last from the screen or turns them into a quantity. The proforma wrapper forwards calls through EnLinea to the sale object, so it needs matching entry points that also push its ListaVentaId into the sale first.

I'll add two public setters, one for the package count and one for the loose units. Each stores its value only when the line is Seleccionado, then goes through one private helper. The helper computes packages times UnidadesBulto plus loose units, treating null as zero, and hands the result to AsignarCantidad with this.ListaVentaId. I route through AsignarCantidad rather than writing Cantidad directly so its validation and repricing are not duplicated. A test should check that 3 packages of 12 plus 2 loose units give a quantity of 38, that a missing value counts as zero, that an unselected line keeps its stored package fields, and that the proforma uses its own price list.